The ED513 (cross-border ISO 20022) form builds its list of attached documents with a document type taken from a cast of `amsValid` instead of ED513. The list should always handle its documents as ED513, matching the ED513 size limit it already applies. Otherwise documents may be checked or shown as the wrong type.

The constructor builds `_listView` before `Initial(esid)` runs, because `SetFields` uses it. It passes `(obveza.Ufebs.Enums.DocTypes)amsValid` as the list's document type. It is unclear what `amsValid` holds at that point, but it is not a document type, and the list is built before the esid is loaded. The other arguments already belong to ED513: the size limit is `beltatraCfg.Ufebs.Ed513MaxSize` and the count limit is 0. So the type should be the constant `DocTypes.ED513`. Building the list after the esid loads is not an option, because `SetFields` needs it earlier. The parameterless constructor still leaves `_listView` null.

`Iso20022ListView` is probably now in `beltatra.Oper.Controls`, next to the new `Ed503ListView`, so this file needs that using. Other forms that build the list view may need the same and still need a look. A test should pin down that the list reports ED513 whatever `amsValid` holds, and that a file over `Ed513MaxSize` is rejected.